Crossing a score milestone in the VIP challenge never grants the 30-second bonus or moves on to the next milestone, so the bonus system does nothing. The bonus should fire once when the score passes each milestone, and the timed challenge mode needs the same behaviour.

At the top of Update, after the _ready guard, the code sets _oldScore to (int)_score. The bonus check then asks whether _oldScore is below bonusSlots[bonusIndex] while (int)_score is at or above it. Both values were read from _score in the same frame, before anything else changed it. CountUpScore moves _score after Update runs, not during it. So the two sides of the check always compare equal, the condition can never be true, and _timeLeft never gets its extra 30 seconds.

The comment above the check already expects _oldScore to be read before CountUpScore changes _score. The real problem is where _oldScore is stored. If I store it right after the bonus check, it carries the current frame's score into the next frame. The next comparison then spans the change CountUpScore made in between. Storing it at the end of Update would also work, but keeping it next to the check makes the intent clear, and I'll update the comment to match.

ChallengeGameCode captures _oldScore early in the same way for its timed-mode bonus on _wordsLeft, so it needs the same move. Other challenge variants probably need a look too.

A test should step a frame where the score crosses a milestone after Update. It should check that the bonus fires exactly once on the next frame, that bonusIndex advances, and that nothing fires while the score stays above the milestone.